Several test helper classes each carry their own copy of the same test plumbing: the login-to-map loop, the World scene state lookup, the server-clock shift, and text and list-row helpers. The copies have drifted apart. We want one shared version that every test suite uses, so they all behave alike.

Right now MiscWorld.Later pushes the server clock forward by reflecting on PlayerData's private serverTimeDiff and adding the seconds, which moves PlayerData.f_ServerUnixTime. The World tests' Play class has an identical Later. The login loops differ more. Play.Login checks the popup name "LoginEmpty" and calls ClosePop. Jobs.Login has a 20-step bound, a 5-second wait and LeftButtonListener. SocialWorld.Login polls every half second. Each of them gets at SceneWorld.state through its own reflection. I'll keep one copy of each helper in GameWorld: Later, WorldState, LoginToMap, Text, Row and Element. The suites then call those.

For this file that means dropping Later. Its callers in the sale-time test switch to GameWorld.Later, with the same arithmetic. The Play, Jobs and SocialWorld copies go too. Only Jobs keeps its own popupCount assert after LoginToMap. The tests should still pin the 08:00 and 18:00 sale keys across the two clock shifts.